Two things in the main menu mislead the player. First, when the coin shop is open over the main menu, the Back key brings up the exit confirmation instead of closing the shop. Players who only want to leave the shop are asked whether to quit the game. Second, the upgrade confirmation dialog shows a price that is not the one actually charged. It is computed from the upgrade level and the first-tier price, while the purchase charges the tier price for that level. Back should close the shop, and the dialog should show exactly what the player will pay.

The Back key handler switches on currentPanel. Case 0 (main menu) always calls SetCurrentPanel(4), the exit confirmation. The existing comment notes that SetCurrentPanel(5) never assigns currentPanel, so opening the shop leaves currentPanel at 0. As a result, a shop opened over the main menu takes the case 0 branch, and Back asks the player whether to quit. The player sees the shop on screen, but the state the handler reads still says "main menu".

I could make SetCurrentPanel(5) assign currentPanel and add a shop case. That would change how every other caller of panel 5 behaves, though, and the comment treats the non-assignment as deliberate. A smaller fix is to check panelCoin.activeSelf inside case 0. If the shop is visible, Back goes to lastPanel; otherwise it still opens panel 4. lastPanel is probably the main menu when the shop was opened from there, but I want to confirm that. I also need to confirm that SetCurrentPanel(lastPanel) actually hides panelCoin, so that a second Back press falls through to the exit confirmation as before. The comment above the switch should say that the shop now returns to the main menu instead of claiming it is never the value tested.

For the upgrade dialog, the code sets panelBuyUpgradeValue.text to level × Upgrade1 for power, handling and braking. The existing comment gives the example of level 3 with Upgrade1 = 200 showing 600. The Buy…Upgrade methods charge Upgrade1 through Upgrade4 depending on level, so the two numbers agree only by coincidence. I could recompute the tier inside BuyMotorbikeItem, but that would duplicate the level-to-price mapping a third time. The garage panel already shows the price that will be charged in buyPowerValue, buyHandlingValue and buyBrakingValue. Copying that text keeps the dialog and the garage consistent by construction, and the level < 5 guard means the dialog never copies the "MAX" label. This approach depends on the garage text being up to date for currentBikeNumber when the dialog opens. That is probably true because the player clicks from the garage, but I should check the garage refresh path after switching bikes.

In the same area, the MotorbikeGUIDetails upgrade methods clamp the level at 5 but still add the stat bonus. I'm making them return early once the level is clamped, so an extra call at level 5 leaves the stats alone. Several unrelated fixes elsewhere go in alongside this one.

The test for the upgrade path should start the player at power level 4 with enough money, set Upgrade4 to a distinct value such as 4500, and open the power upgrade. It should then assert that the dialog text equals that value, which level × Upgrade1 would not produce. After buying, it should check that the level is 5, the garage shows "MAX", and the upgrade control is dimmed. A separate check should open the shop from the main menu, press Back, and confirm that the player lands back on the menu and not on the exit confirmation.